When the Alnetix cleanup runs and the AGEIA Technologies runtime key is already gone from the registry, the cleanup creates that key again and leaves it behind empty. Cleanup should never add registry keys it did not find. A missing runtime key should simply be skipped, and the Zenvaria marker tree should still be removed.

The code acts only when the InstalledLocalPhysX value exists under HKLM\SOFTWARE\Zenvaria\Alnetix. It then gets the runtime key with CreateSubKey("SOFTWARE\\AGEIA Technologies"). That call creates the key if it is missing. The "PhysXCore Path" read then returns "", which never matches the recorded path, so the delete branch is skipped and the freshly made empty key stays in place. That is the leftover. I will use OpenSubKey here instead. I only read from this handle, and the deletion goes through a separate CreateSubKey("SOFTWARE") handle, so read-only access is enough.

OpenSubKey returns null when the key is absent. In that case I set ourPath to null. A null path cannot equal the recorded string, so the runtime key is correctly left alone. The Close call after the branch also needs a null guard, because physx is still null when the key was missing and the branch did not reassign it. The marker-tree removal that follows keeps running either way. A test should pin down two cases. With no AGEIA key present, none exists after cleanup and the marker tree is still gone. With a key whose path differs from the recorded one, that key survives.